The description label in BCF Manager is supposed to show a tooltip with the full text whenever the text is too long and gets cut off with an ellipsis. It currently never shows, so users cannot read long descriptions. The tooltip should appear whenever the text does not fit.

Right now the tooltip check measures lblDescriptionText.Text using the label's full Size as the layout area, together with smTooltipMesureStringFormat. Its comment says the format uses LineLimit. When you pass a bounded height, MeasureString clips the result to that area and drops lines that don't fit. The returned height therefore can never exceed lblDescriptionText.Height. The comparison measure.Height > lblDescriptionText.Height stays false, and SetToolTip never runs for truncated text.

The fix is to measure with only the label's Width, which is the int-width overload. Lines still wrap at the real width, but the height is unbounded, so the result reflects the whole text. If that is taller than the label, text was cut. I'll keep the same string format so wrapping and trimming match. I'll also fix the comment, since it now describes measuring against the full size. One edge case is text that nearly fits, where rounding could tip the comparison either way. A test should cover three cases: text longer than the label's visible lines gets a tooltip, text that fits gets none, and a single short line gets none.